The game-over story test reads the saved battle fixture from disk by building its path itself, which repeats what the ships tests already do. The fixture should be loaded in one shared place, so that a change to its location or how it is read touches only one spot.

Today AFleetLostShowsTheGameOverScreenWhoseClickStartsAgain in StoryTests combines GameRun.RepositoryRoot() with "tests", "Saves", "battle.xml" and reads the text itself. It then zeroes every health value with a regex, sets armor from 100 to 2, and writes the result into save1.xml. ShipsTests already has a SavedBattle property that reads exactly the same file, and a comment there describes the fixture. The duplication is the whole problem. If the fixture moves or gets renamed, two places have to be kept in step.

I could pull the reading into a new helper on GameRun. But SavedBattle already exists and is documented, so the smallest change is to widen it from private to internal and use ShipsTests.SavedBattle in the story test. Both classes are probably in the same test assembly, so internal is enough; I should confirm that. The property still reads the file on every access, so each test gets a fresh string and behaviour stays the same. The existing screen checks in the story test then confirm the fixture still loads as before.